The login checks for the sales point and for the manager application currently ask whether the user has the LOGIN_SALES or LOGIN_MANAGER permission using only the default permission evaluation. Login needs the fuller evaluation that the permission check can do when its two optional behaviours are turned on. Without it, the answer at login can differ from what is intended and users may be wrongly admitted or rejected.

CheckSalesLogin builds a SeguridadCommonMgr and calls UsuarioTienePermiso with FuncionesSeguridadCodes.LOGIN_SALES and the sucursal. The manager login first works out aEntity, falling back to the empresa and then to the first EmptyGrupoComercialSet entry. It then calls the same method with LOGIN_MANAGER and aEntity. Neither call passes the two extra boolean arguments, so both use the method's defaults. The exact meaning of those two flags still needs a look in SeguridadCommonMgr before I rely on it. My understanding is that login is the case where both should be on.

I will pass true, true at both call sites and leave the rest unchanged: how aEntity is resolved, and the warning that Messages.Facade_NoPermiso_EntrarSucursal raises. I won't change the defaults of UsuarioTienePermiso, because other callers probably depend on them. I should check whether the four-argument overload already exists or still has to be added. A test should cover a user whose LOGIN_SALES or LOGIN_MANAGER result depends on the two flags, and confirm that login accepts or rejects that user as intended.